The thermostat protocol code in the Thermostates namespace is hard to read where it builds and checks bytes. Reply checks wrap enum values in two casts, the reply check for the 0x4D command flips the comparison and buries it in extra parentheses, the length byte is cast to byte twice, and the end-of-packet check casts a literal it does not need to. I want these expressions to read plainly, so the protocol logic is easy to follow and review. Every byte sent or compared must stay exactly the same, because the device depends on those values.

Several spots convert values through an intermediate type for no reason. The checks of the reply against the working mode, the temperature reference and the pm value each cast the enum to int and then to byte before comparing it with RxData[0]. The length byte in both string-sending routines casts TempStr.Length to byte, adds 0x30 and casts the sum to byte again. The confirmation check compares 0x4D against RxData[0] in inverted order inside doubled parentheses. The receive loop compares the packet byte against (byte)0x03. None of this changes the result. It only hides the intent, which the comments nearby state directly: the raw enum value, for example 0x04 for PIDHeater, then '0' plus the length, then the command byte echoed back, then the end byte.

I will collapse each expression to its direct form and make no other changes. A single cast from enum to byte gives the same value as going through int first. For the length byte, truncating before the addition or after it gives the same low eight bits, because the addition happens in int either way. So 6 characters still give 0x36 and 10 give 0x3A, as the comment says. A byte compared against an int literal is promoted to int, so dropping the cast on 0x03 has no effect. Swapping the operands of != changes nothing. I will leave the odd indentation of the braces after the 0x4D check and the misspelled deciamlSepBytes name alone to keep this tidy-up narrow.

Tests should fix the bytes on the wire. The reply check for PIDHeater should accept 0x04. The length byte should be 0x36 for a 6-character string and 0x3A for a 10-character one. A reply other than 0x4D should be rejected. The end byte 0x03 should count only when a checksum byte follows it.